The time-of-day lighting code carries some clutter. In CalculateLightingValues, a local copy of the rounds-per-day value is computed and never used, and a comment points this out. The new-day alert also builds its message array with a redundant explicit size. Both should be cleaned up without changing behaviour, so the file reads clearly and stops producing unused-variable warnings. This is part of a wider tidy-up across the project.

CalculateLightingValues reads GameFlow.Instance.RoundsPerDay into a float called total, and its own comment says the value is never used. The method works from nightRounds and the span counters, which read RoundsPerDay directly. I can delete the local and its comment outright. Renaming it or putting it to use would only keep dead state around. The property is a plain read of RoundsPerDay, so removing the extra read should not change behaviour. It is still worth a quick check that the getter has no side effects.

In the Night-to-Dawn branch, the alert array is written as new string[2] while also listing exactly two elements. Dropping the explicit size leaves the same two-element array, so DisplayMessageAlert gets the same input. Other files in this sweep make similar behaviour-neutral edits. No new test is needed. The existing lighting and dawn-message behaviour should simply come out the same, and the compile should no longer warn about the unused local.